Trimming a window's top portion with getTop and pushing it outward should move the result by exactly the given displacement along the normal. Right now the shift gets applied several times over, which puts the generated shading or frame geometry at the wrong offset.

In the method that builds the trimmed top point list, the loop over corners finds each top corner and pulls its neighbours toward it by fraction times the edge vector. The step that shifts the whole pointList3D along this.Normal by displacement sits inside that same branch. Its own comment says it runs once per top corner found. A rectangular window has two top corners, so the list moves two times displacement instead of once. The extra corner adjustments that follow the first shift also work on points that have already been moved.

The fix is to take the translation out of the corner loop and run it once, after every corner has been handled, just before returning. I keep the trimming logic as it is. A test should check a vertical window facing azimuth 180. With fraction 0.30 and displacement 0.005, it should get back the top strip at the expected coordinates, offset by only -0.005 in Y. The values need rounding to absorb floating-point noise.